When the rating reminder is showing on the map, touch input has to behave like clicks do. A touch that lands on the rating button should open the rating flow, and a touch elsewhere should not. Today this touch path is not pinned down, and a stray tap could open rating by mistake.

Touches on the map are probably hit-tested against regions that do not match the drawn buttons, for example a mask set up in start. The companion map test is about exactly that: a touch should work once on each drawn button and not where start put its mask. The rating reminder, switched on by the saved "show_message_rating" value, is one case that test does not cover. So I want a rating-side test that starts from the same prepared map. I will reuse MapTests.Map by making it internal rather than copying its splash-and-prefs setup into RatingTests.

The test sets the reminder to 1 and touches 800 440 first, away from the rating button. It checks that the loaded level is then "scene_missions" and not the rating flow. It then touches the rating button at 640 669, the same point as the map's rating click. With no saved name, that should load "scene_get_name", matching the existing click-based expectation. The test ends with Clean so the saved prefs do not leak into other tests.